Choosing "Register User" on a customer created at the server (type 3) opens the ordinary edit dialog, and saving it leaves the customer as type 3. The menu item stays offered and "Convert to member" stays unavailable. Finishing that dialog should make the customer a registered user, so they can then be converted to a member.

Today the Register User handler writes system matrix entry "316" and, if a row is selected, simply calls EditButton_Click. ShowAddEditCustomerForm then sets the dialog's CustomerType from the grid's CustomerTypeId column, which is 3 for these users. Nothing on that path asks for a different type. The save code in edit mode also copies CustomerTypeId from the loaded record, so the stored type never changes. Rather than updating the type directly from the menu handler, I want the user to go through the dialog as before, but with the target type passed in. I'll give ShowAddEditCustomerForm an optional CustomerType parameter that defaults to None, so other callers keep reading the type from the grid. The Register User handler will write "49", which EditButton_Click probably writes (that needs a check), and then open the form with RegisteredUser.

The dialog must honour that type, but only for a stored type 3. A member or registered user edited normally keeps its stored type. This applies on both the local save path and the online path, whose field list also needs CustomerTypeId. The test should click Register User, finish the dialog, and then check two things: the menu now offers only Convert to member, and the database holds CustomerTypeId 1. The test phone number probably needs to pass the dialog's validation.